The individual pool page does not work. Its per-round routines for saving, loading and updating a user's picks are empty placeholders. The page also has nowhere to hold the round it shows, the pool number, the match picks or its HTTP clients. Opening a given round and pool, loading the existing picks, and saving or updating them should all work. The save step should finish before anything follows it. It should also refuse to go on until every match on the page has a pick, so users don't lose or half-submit their predictions.

This part of the `PoolsIndividual` partial class holds a long run of parameterless `async void` routines, starting at `jornada2_1` and running through `jornada15_1_update`, then the `Octavos`, `Cuartos`, `Semifinales`, `Puesto` and `Final` variants. It also holds the override Xamarin.Forms calls when the page gets its width and height. Every routine body is empty. The real work for each round is written in the other partial pieces, such as the one that now holds `jornada10_0`, `jornada10_1` and `jornada10_1_update`. That work cannot sit in the same class next to empty members with the same names. The empty ones either collide or hide the real behaviour, so they have to go from this piece.

The second need is shared state. The round bodies and the save handler read and write `jornada`, `matches`, `numero`, `id`, `poolsExiste`, `clientPools`, `clientPoolsLoad`, `clientPoolsRemove`, and eight sets of `selectionP`, `idPartidoP` and the `blLP`/`blEP`/`blVP` flags. The constructor in the other piece now takes the round and pool number, converts the round with `Convert.ToInt32`, reads the user id from application properties and creates the three clients. Those members need one declaration the whole partial class can see. I'm putting them here rather than scattering them across the round files, because any round piece that declared its own copy would clash with the rest. I also add `dateNext`, `pools`, `poolsSave` and `poolsRemove`, which the load and remove paths probably use. `FirstTimePools` gets a near-identical field set on its own page, but it is a separate class, so nothing is shared with it.

I considered filling in the bodies here instead of deleting them. But the round code already lives in the other pieces, and two copies would drift. The save handler also now awaits each `jornadaN_0` and `jornadaN_1_update`, so those must return `Task`. An `async void` stub here, even if filled in, has the wrong shape for that. The header comment changes to say this piece now holds the fields and the size hook, while the per-round save, load and update routines live in the other pieces.

The `using belvivex.Dependencies;` line goes too, since nothing left in this piece appears to need it. I still need to check that the size-allocation override doesn't reference anything from that namespace. I'll keep `System.Net.Http`, because the client fields use `HttpClient`.

There are a few edge cases. The round comes in as a string and is parsed with `Convert.ToInt32`, so a non-numeric value throws when the page is built. Callers need to pass a clean round number. `numero` is now sent to the server as is, where before a fixed "0" was sent, so an empty number would reach the request, and a null one would throw at `numero.ToString()`. The bool flags start false and the selections start null. The save handler's "select match N" alerts depend on that null start, and for matches 1 to 4 they now fire whenever `matches` is at least that index rather than only when `matches` equals it, while match 5 still checks `matches == 8`. I also have to confirm every round and knockout routine referenced by the save handler exists exactly once across the pieces with a `Task` return. Otherwise the build breaks, or a round silently does nothing.

A test should build the page with a round and pool number. It should check that saving with a missing pick for any match up to the count raises the matching alert and sends nothing. It should check that a complete save posts the given `numero` and the right round id. Reopening should then load and update the existing picks rather than create a second entry.